The skill perk choice dialogs and the card-choosing dialog can't be driven with a gamepad. When they open, nothing is selected, so a pad player cannot pick a perk or a card or confirm. Pad selection should land on them as it does on other screens.

Right now the two perk-dialog builders only fill in Perks through PerkChoices and allocate the two Colors. The card dialog builds its Cards, each with a Portrait, and stops there. None of these is registered as a pad menu. Other screens are getting the shared Menu helper, which attaches a SimpleSelectableMenu whose main-job selectable comes first. These dialogs need the same treatment.

For both perk dialogs I pass the two perk buttons and then the confirm: ConfirmButton on the choice dialog, YesButton on SkillPerkDialog. The perks come first because choosing one is the main job. That lookup assumes PerkChoices always returns at least two entries, which matches the two-slot Colors but is worth a quick check. For the card dialog I pass every card's Button in order. A test should open each dialog with a pad and confirm that selection lands on the first perk or card and that the confirm can be reached.